Some redundant code in the network and process helpers makes them harder to read than it needs to be. The adapter loop re-reads and re-casts WMI properties it already holds in locals. IsTrueIP takes several lines to return a constant. KillProcess creates and disposes a Process object it never uses. Please tidy this up without changing any behaviour.

The adapter loop already casts the IPAddress, DefaultIPGateway and IPSubnet properties into local arrays (ips, gateways, subsets) and checks them for null and length. Yet it then reads the properties from item again and casts them a second time just to take element zero. That is redundant work and muddies the guard logic. I'll index the locals directly, which is the same value. I'll keep the existing continue paths and the carry-over of gateway from an earlier adapter, as the comment describes. IsTrueIP only assigns true to a local and returns it, so it can return true directly. KillProcess allocates a Process named myproc that nothing in the method uses, then disposes it at the end. That whole pair can go. The try/catch with Util.log stays as it is.

The related helpers that return ex.Message.ToString() should simply return ex.Message, because the message is already a string. None of this should alter observable behaviour. A test should check that an adapter with no subnet is still skipped, that the gateway still carries over, and that IsTrueIP still returns true.